Settings accessors in the app's registry settings class open registry keys on every get and set and never close them. In a long-running UI session this piles up open handles. Separately, saving the Nexus API port has no visible effect. The setter writes under the app's own settings subkey, but the getter reads only the three installed product keys, so a saved port is never read back. I want every settings accessor to release its keys when it finishes, and a saved API port to be the value the getter then returns.

Each get/set pair in AppSettingReg follows the same pattern. A getter such as GetLastRoleGiven, GetShowDescription, GetListViewPrvTimer, GetMaxJobQueryCount, GetManageRemote or GetSupportRules calls CreateSubKey on m_strReg joined with m_strName, reads a value when it is present, and returns either the cached field or a local. Each setter creates the same key, writes the value and calls its getter to refresh the cache. None of them ever closes the RegistryKey. The handle lives until the finalizer happens to run, and since a setter opens a second handle through its getter, each save costs two.

The straightforward fix is a Close on regKey inside each existing `if (regKey != null)` block, after the last use. In a setter, that point is after the re-read through the getter. The getter opens and closes its own handle, so the order does not matter for correctness, but closing last keeps the pattern uniform. I am choosing explicit Close over wrapping everything in using blocks because it keeps each method's shape intact and matches how the rest of the registry code in the project is being tidied. A cast that throws partway through a getter, such as the int cast on ListViewPrvTimer when the value was stored as text, would still skip the Close. That path deserves a later look rather than being treated as settled.

GetNexusAPIPort is different. It fills a local array of three RegistryKey entries, each opened read-only and null when its product is not installed. It declares that array inside the try, and a catch returns iNexusAPIPort instead of propagating. To release those keys on every path, the array has to be declared before the try so that a finally block can loop over it and close the non-null entries. The null check matters because a missing product leaves its slot null. If something fails before a slot is assigned, the slot is also still null.

The port setter is the real behavioural bug. The existing comment admits it: the getter reads only the product keys, not the key the setter writes, so the write changes nothing. I could teach the getter to also consult m_strReg\m_strName, but that would add a fourth source and raise a new question about precedence. Instead I will point the setter at "SOFTWARE\\Lorridex\\CarbonServer Farm\\Nexus", the first key the getter reads, and still write "CarbonAPIPort". I need to check how the getter's loop resolves several installed products. If a later key overrides an earlier one, the written value may still lose. The class summary also needs rewording, since the port accessors, not just a "lookup", skip the strRegBase/strName subkey.

Writing under HKLM through CreateSubKey can fail depending on how the app is run. Today that would throw out of the setter exactly as the other setters would, and I am not changing that. I will just document where the value now lands.

A test should confirm that calling SetNexusAPIPort followed by GetNexusAPIPort returns the new value, at least when the farm key is the one the getter resolves. It should also confirm that GetNexusAPIPort works when one or more product keys are absent, so the finally sees nulls. Repeated get/set cycles on the other settings should keep returning the stored values. Process handle counts should stay flat over many calls rather than climbing.